Daily exchange-rate lookups ask storage for a placeholder "None" source, and quarterly lookups ask for NBP instead of the quarterly WGE rates. Each lookup should return rates from its own real source, and the placeholder source types should go away.

Right now both loads in this class call `currencyExchangeRateStorage.LoadAll` with `CurrencyExchangeRateSourceType.None`: the per-date overload and the parameterless one. The per-date path then appends a fixed 1.0 PLN rate for the requested date. "None" (and "SystemType") do not name a real origin. The quarterly cache elsewhere asks for `Nbp` when it means the WGE quarter rates. So the categories are muddled: daily NBP tables go under a dummy tag, while quarter lookups borrow the NBP tag. I could keep "None" as a catch-all meaning "any source". But that would mix NBP, WGE and ECB rows for the same currency and date. Instead I switch both loads here to `Nbp`, point the quarter lookups at `QuarterWge`, and drop `SystemType` and `None` from the enum.

Every remaining reference to the removed members has to be updated in the same change, or it won't compile. Rows already stored with the old tags probably need migrating, and that still needs a look. Tests should pin down three things. The per-date load returns only Nbp rows and still includes PLN at 1.0 when no table is stored. The full load returns only Nbp rows. Quarter lookups return the QuarterWge value, not an Nbp value stored for the same day.